When merging parameter settings from an Excel workbook, a decimals, level or read/write cell that holds something that is not a valid byte makes the merge fail. It also leaves the Excel process running in the background with the workbook still open. That orphaned process piles up and can lock the file. I want Excel closed and quit whenever one of these byte values cannot be read. The error should still reach the caller as it does now, and the summary comment should describe the new behaviour.

In MergeWithExcelFile, the workbook is opened read-only into theWorkbookMerge, and Excel runs as objExcelMerge. For each parameter row, the Decimals, Level and RW cells are read as strings. An empty string becomes 0; anything else goes through Convert.ToByte. If a cell holds text like "abc" or a number outside 0–255, Convert.ToByte throws a FormatException or OverflowException. Nothing in this method catches it, so the close-without-saving and Quit calls at the end never run. The doc comment already admits this: any read exception leaves Excel running.

I could wrap the whole method in try/finally. But that reshapes a long method that already closes the workbook on both its early return and its normal path, and the cleanup could end up running twice. This request only targets the byte parses. So I'll put the three conversions through one small helper. On failure it calls theWorkbookMerge.Close(false, "", false), then objExcelMerge.Quit(), and rethrows with a bare throw so the original exception type and stack reach the caller unchanged. Because the helper uses the fields, the fields must already hold the live workbook and app when the parse happens. That is probably true at that point, but I'll check. Other read failures, such as COM errors while reading cells, still leak Excel. The summary gets reworded to carve out only the failed byte conversion.

A test should feed a sheet whose Decimals, Level or RW cell is non-numeric or out of range. It should check that the exception still comes out, and that no Excel process is left running afterward. Empty cells should still become 0 without error.